Tests that press buttons or edit grids on nested parameter pages have to select the outer tab and the inner page by hand first, and they repeat this everywhere. New rule tests will press many buttons across pages. Test code should be able to bring a control's pages to the front and click it the way a user does. Tests also need a way to let the running program continue for some seconds.

Right now the test helper class has Raise, which calls a control's protected On... method, but nothing for tab navigation. ProgramStepTests sets TabControl1.SelectedTab to TabPage7 and then TabControl_parameter_prg.SelectedTab to the step page before PerformClick. So each test has to know the page names, and a wrong one goes unnoticed. I would rather derive the pages from the control. I walk up Parent, collect every TabPage, and insert each one at the front of the list so the outer page comes first. Then I select each page in its parent TabControl, outer to inner, the same order a user clicks in. A control with no TabPage ancestor just gets no selection. This probably assumes that every TabPage's parent is a TabControl. Press is Show followed by PerformClick. Pump sleeps for the given seconds, then does a Read of Visible, probably so the wait returns only after the UI thread has had a turn.

ProgramStepTests switches to Press and Show. The new rule tests use them on the SET, STP and SV controls. The tests should pin down that Show still brings up the right nested page, and that a pressed button on an unselected page really runs its handler.